The exchange panel reuses a local variable called `temp` for every exchange-ratio lookup: in initialization, in the trade-silver case of the capital-type switch, and in the copper toggle handler. The success callback likewise reads the exchanged quantity into a variable called `num`. These names say nothing about what the values hold, so anyone reading the rate logic or the pick-panel reporting has to trace types to understand it. I want these locals renamed to descriptive names so the code reads clearly, with no change in behaviour.

This class has two kinds of vague local. One is a `CapitalExchangeTpl temp` that holds the result of `ObjectManager.mRole.GetExchangeRatio(from, to)`. It appears three times. In initialization it is assigned three times to fill `mTsToCRate`, `mSToCRate` and `mSToTsRate`. In the `CAPITAL_TRADE_SILVER` branch of the switch it is null-checked, assigned to `curExchangeTpl`, and used to compute the preview in `lblNextNum`. In `ToggleExchangeCopper` it is declared null, filled according to `tradeSilverToggle.isOn`, and then used the same way. The other is `int num` in `ExchangSuccess`, which is cast from `args[1]` and passed to either `AddExpOrCopper` or `AddItem("CapitalTradeSilver", ...)`.

Behaviour is fine. The only problem is readability. `temp` hides the fact that the value is an exchange template and not a rate, and `num` hides that it is the amount of currency received. I am renaming `temp` to `exchangeTpl`, which matches the type and the existing `curExchangeTpl` field. I am renaming `num` to `amount`.

One alternative the code suggests is to drop the reused local in initialization and assign `GetExchangeRatio(...).ExchangeRate` straight into each field. That would also make the existing asymmetry more visible: the init path never null-checks the template, while the other two paths do. I am leaving that alone on purpose. Changing how the lookup is consumed is not a rename, and I want the change to be provably behaviour-neutral. So the three assignments keep their shape and order, and only the identifier changes.

The main scoping hazard is the switch. C# shares one declaration space across all cases of a switch block. So `exchangeTpl` declared in the `CAPITAL_TRADE_SILVER` case must not collide with a same-named local in another case or in the enclosing method. Before the rename, `temp` lived there without conflict. I still need to check that `exchangeTpl` is not already declared elsewhere in that method. In the init method, the existing `temp` was declared once and reassigned, so the new name follows that pattern. In `ToggleExchangeCopper` the variable is method-local and distinct.

For `amount`, I need to check that `ExchangSuccess` has no other local or parameter with that name, and that the class has no field named `amount` that a reader could confuse with it. `capitalType` stays as it is, and so do the comments. Nothing outside the method bodies changes. No signatures, fields or the `onExchangeSuccess` subscription are touched, so no other files need edits.

A rename like this needs no new logic tests. Existing checks should still pass, and the project must compile. Compilation is what would catch a switch-scope collision. If there are tests around the panel, they should confirm three things. First, toggling between trade silver and gold sets `curExchangeTpl` and shows rate times input in `lblNextNum`. Second, the three cached rates match the role's ratios after init. Third, a success callback with copper or trade silver forwards the same quantity to the pick panel as before.